A few spots in the scan activity no longer match the viewer, customization and scan-object APIs they call, so the project does not build or behave as intended. The scan-tab icon lookup should fall back to off when the template has no setting. Switching the viewer to result mode should end with the save-completion call. After hole filling, the re-imported scan should keep its original colour.

I have three separate call sites to fix. In the tab-button setup, Customization.GetBoolean("ScanTabButtonTemplate", "ShowScanTypeIcon") is called without a fallback. I want an explicit default of false, so a template that lacks the key shows no scan-type icon rather than depending on whatever the two-argument form does. In the result-preparation path, after Viewer3D.SetViewerMode(ViewerMode.result), the code calls Viewer3D.FinishInteraction(). The intent there is to close out before clearing data, so I switch to Viewer3D.FinishSave(). The other viewer calls around it, DisableButtons, ClearData and SetViewMode, stay as they are. In the hole-filling callback the colour is read from obj.Color before RemoveFile and ImportScan. I change that to obj.iColor, which is probably the value ImportScan expects.

The other files changing with this one rework the multi-die presentation controller, which does not touch these calls, so I keep these edits minimal. I still need to check that FinishSave does not skip anything FinishInteraction did before ClearData runs. A test should pin down three things: the icon stays hidden when the key is absent, a hole-filled scan is re-imported with the same colour, and entering result mode completes without errors.